Files encrypted with the library's PKCS#7 encoding should decrypt through the same library. Today the decryption side describes its ciphers, cipher mode and signature scheme with identifiers that differ from the ones the encrypting side and the engine use. The signature scheme it checks also differs from the one the sender signs with. Both Triple-DES and AES content should decrypt, and the sender's signature should verify, with the Bouncy Castle provider included.

The PKCS#7 decryptor reads the envelope, then picks the symmetric algorithm by comparing the reader's EncryptionAlgorithmOid with Pkcs7OidString.DesEde3Cbc, falling back to AES. It builds a CryptoContainer from that choice with CBC, PKCS7 padding, RSA with PKCS1_PADDING and SHA1. But it names the algorithms TripleDes192Bit, Aes_128_256Bit and Cbc, which probably do not match the enum members the rest of the code is moving to: DESede, AES, CBC. It also asks for NONEwithRSA, while the PKCS#7 encoder signs with SignatureId.SHA1withRSA. A raw, unhashed RSA check would not match a SHA-1-with-RSA signature, so I use SHA1withRSA here as well. I keep the OID-driven choice as it is and change only the identifiers and the signature scheme. Each side should state the same algorithms rather than rely on defaults inside the engine.

The same renaming has to happen on the encoding side too: DESede in the PKCS#7 encoder's default spec and OID test, AES in the PLF encoder, SHA1/SHA1withRSA and PKCS1_PADDING in both, and the PLF header and field names. The PKCS#7 encoder should also write its envelope only after the content is encrypted. One open point is that AES no longer names a key size. I need to check that the key length comes from the recipient's decrypted content key. Tests should cover: a full encrypt-then-decrypt round trip for both encodings with Bouncy Castle keys, including the AES branch; the signer subjects read back from the file; a flipped byte making Decrypt fail; and a recipient who was not addressed being unable to decrypt.